The "my API keys" service lets a caller get, update or delete a key by id without checking that the key belongs to them, so any signed-in user can act on keys owned by other users. Get, update and delete should refuse with an authorization error when the key belongs to someone else, while a user's own keys keep working as before.

Today GetAsync maps whatever _myApiKeyRepository.GetAsync(id) returns. DeleteAsync passes the id straight to the repository, and UpdateAsync passes it to _myApiKeyManager.UpdateAsync. None of them compares the entity's UserId with CurrentUser.GetId(). I could filter the queries by user, but the repository and manager calls take an id and no user, and a filtered lookup would report another user's key as not found rather than as forbidden. So I'll add one small private helper, CheckOwner. It takes the loaded MyApiKey and throws GalralinAuthorizationException, with the key id in the message, when UserId differs from the current user. It returns the entity so GetAsync can wrap its lookup in it.

Update has to load the entity first, and the manager probably loads it again. That extra read is acceptable. For delete I use FindAsync, and the helper lets null through, so deleting a missing id behaves as it does now instead of failing in the check. In the same spirit, the admin ApiKeysAppService delete now guards against a null entity before removing it from the distributed cache. Tests should show that get, update and delete on another user's key each raise the authorization exception and leave the key unchanged. They should also show that the owner's own calls still succeed, and that deleting an unknown id doesn't throw from the ownership check.